Game room modes are passed around as bare integers (9 means a private table, 1 single joker, and so on), so code that sets or checks the mode is hard to read and easy to get wrong. Private-table setup should name the private mode instead, matching how the rest of the game now refers to modes.

In PrivateTableUI, both the create path and the join path set Game.gameRoomType = 9 before loading the "Game" level. Other code compares against that 9 (for example, invite-button visibility and SetupGame's sprite choice), so the meaning lives only in people's heads. I'm replacing the literal with GameRoomType.PRIVATE. I'm using named integer constants rather than a C# enum because Game still uses gameRoomType as an array index into Constants.GAME_MODE and as a GetChild index. Plain ints keep all of that working without casts.

The constant has to be exactly 9. It must match the hard-coded "9" string sent as roomType in joinInfo for server matching, and the index SetupGame uses into Constants.GAME_MODE and the table info window's children. I'm leaving that string as it is. A check should confirm that creating and joining a private table still sets gameRoomType to 9, shows the private table art, and shows the invite button only to the creator.